UpdateGeoShape keeps each test in a throwaway boolean named flag or flag2 and then branches on that variable. This makes a short method harder to read than it needs to be. It should read as plain conditions and behave exactly as it does now.

In UpdateGeoShape, the null check on _GeoShape goes into flag, and the result of MakeGeoShape(geo, tmpPnts) && IsValid() goes into flag2. Each variable is used only once, by the if that follows it. The names add nothing. I'll put each expression straight into its if. The shape is still created lazily when missing, and Shape is still returned only when MakeGeoShape succeeds and IsValid holds. Otherwise result stays null.

One detail has to survive. The && short-circuits, so IsValid must not run when MakeGeoShape fails. Moving the expression inline keeps the same order and the same short-circuit, so the side effects stay the same. The same flagN pattern runs through the companion point-array update code, and I'm cleaning that up in the same pass. A test should confirm that a geometry that cannot be built, or builds invalid, still yields null, and that a valid one returns the shape.